ControllersService is one partial class, but its parts are spread over several files that do not agree. The controller software update file still declares the class in ElvoTor.Services.Controllers while other parts use ElvoTor.Services. Each file carries a long list of leftover using directives. The update and version-check methods are named differently from file to file, so similar operations look unrelated. I want every part of the service in one namespace so it builds as a single class, with only the imports it needs. Helpers that do the same job should share one name, and the public update entry points should be named clearly.

This file holds the controller software update part of ControllersService. It is declared in ElvoTor.Services.Controllers, but the parts holding the constructor, the lazily resolved Transceiver and the database methods are declared in ElvoTor.Services. In C#, partial declarations only merge when their namespaces match, so this file currently describes a separate class. It cannot reliably see members defined in the other parts. I'll move it to ElvoTor.Services to match the rest. One other part's namespace moves the same way, and IControllersService becomes a partial interface so its members can be split alongside the class.

The public method UpdateControllerSoftwareAsync does more than its name suggests. It reads the installed version and build from a local file name, asks the server for its version, and only uploads and installs when the server's version is newer. It returns NotNeeded, Done or Error. I'm renaming it UpdateControllerAptPackIfNeeded. The sibling CheckControllerSoftwareToUpdate becomes UpdateControllerSoftwareIfNeeded, so both names say that the update is conditional and what it updates.

The helpers also diverge. IsControllerSoftwareUpdateAvailable here and CheckVersionIsNew in the other file both decide whether an update should run, so both calls become IsControllerVersionLower. CreateControllerSoftwareFileInfo and GetControllerSoftwareFileInfoFromFullFileNameString both build a ControllerSoftwareFileInfo from a full path, so both calls become GetControllerSoftwareFileInfo. One call passes the data with version and build, the other with major and minor. I still need to check that the shared helper's signature and meaning fit both call sites. The condition stays negated at each call, so its truth value must not change: an update proceeds only when the installed side is older. I also need to check that there is one definition per name within the merged class, not a duplicate left in two files.

Once the class is in one namespace, the long list of unused usings can go. These include UIModel.Base, the Parameters.* groups, several Managers interfaces, ComController, Cryptography, Licenses, Users and ViewControl.Tabs. I'll keep the ones still referenced, such as Parameters.Remote and Actions.Interfaces. ParametersLocalController, the MSI catalog path and the RestCaller usage still have to resolve, and building will confirm that. Every caller of the renamed public methods, including UpdateWallPDParams, which becomes UpdateWallPDsParameters, must be updated. The interface declarations for the renamed public methods need the same names, since those parts are not visible from here.

A test should pin the outcomes of both update paths. When the versions are equal or the server's is older, the result is NotNeeded and nothing is sent. When the server's is newer, the update runs and returns Done. An exception during the check or the upload is logged and mapped to Error. The MSI file info should still be built from SOFTWARE_UPDATE_MSI_FILE_NAME in the catalog folder.